The battle tests only check the plain result of a battle. Three behaviours players depend on have no coverage. A critical hit should land for half again the normal damage. A tactic that is set to fire after the charge should actually fire, paying its cost and being used up. Poison should take its share of HP when the round continues. A regression in any of these would currently go unnoticed. I want tests that set up each situation deterministically and pin down the exact numbers, tags and state changes. Battle rules can then be reworked with confidence.

The test class can already start a battle with NewBattle, wait for the command phase with WaitForCommand, and reach the live calculator through BattleScene.calc. The existing case stops at the outcome after CheckResult. Nothing reaches into the individual steps, which are the initiative and target selection, the skill exchange in SkillBattleUnit, the tactics step in SkillBattleTactics2 and the continuation step in SkillBattleContinuation. I want three new facts here, each driving one of those steps directly and inspecting the tag strings it returns along with the unit state.

Criticals are random, so the test has to remove the roll. I give every non-null unit in every battle division the 必殺増加 skill, I008, at power 100. That should push the critical chance past any roll, so both the first hit and its counter come out critical. I then call GetInitiative, SetTarget and SkillBattleUnit, and decode the first "attack " and "defend " tags with AttackCode and DefendCode to find the attacker and the defender. V001 in the defend panel and V007 in the attack panel mark the critical on each side. For the damage, I want the test to state the rule as a relation and not as a magic number. It rebuilds the plain damage with BTL_JobCorrect over BTL_GetAttackDamage and expects the truncated value of 1.5 times that. The defender's HP should be its max minus that damage. That holds only because this is the first exchange of a fresh battle, so the defender probably starts at full HP.

For tactics, I set tactic 0 on the player's division with timing チャージ後即発動 and the enemy division as target, then call InitTactics. I set force to 100 so the cost can be paid. The tactic is TA01, which goes through TCS090 (自軍全体, power 10). SkillBattleTactics2 should lead with an attack tag from division 0 at the first unit's location. It should also emit a field tag beginning "field powered=0 pow=110 ". I snapshot every unit's POW beforehand. The sum has to rise. Each unit must land between its old value and (old+1)*1.1, which gives room for rounding without pinning a formula I'm unsure of. Afterwards force should be 0, tactics.id empty, and TCS090 no longer active on the first unit, since the tactic is one-shot.

For poison, I hand the ailment skill straight to the first enemy unit, using STRTAGAILMENT[1] (H103) at power 20, the same way SetAilmentBefore would give it from an attacker's H003. SkillBattleContinuation should then take hp*20/100 in integer division from that unit and leave its neighbour alone. It should also return a tag starting "defend unit=10 " that carries " ailment=01" and the matching " damage=" value. I check the damage with a trailing space so that a longer number does not match by prefix.

The tests rely on Linq (Where, First, Select) and on the battle types already used elsewhere in the class, so the usings probably need a look. No production code changes. If any of these fails, it points at a real rule drifting, not at the test.